The rocket projectile script uses names that make it hard to read. In Start, the helicopter weapon component is held in a two-letter local, HWS. In the explosion handler, the array returned by the overlap-sphere query is called `hit`, while each element in the loop is called `hits`, which is backwards. Anyone changing the blast logic has to stop and work out which one is which. Please give these locals names that say what they hold. Rocket behaviour must not change in any way: targeting, blast radius, force, and how soldiers are marked destroyed all stay as they are.

In Start, the script finds the object tagged "Player", casts its Helicopter_Weapon_Script component into a local called HWS, and reads CrossHairTargetPos from it into targetPos. In the collision handler, Physics.OverlapSphere at the contact point returns a Collider array named `hit`, and the foreach walks it with a variable named `hits`. The singular-plural pairing is inverted, which is the main readability trap. Each element's name is compared with "Marine_Troop_rifle" and "Marine_Troop_RocketGun" to flag SoldiersScript.Destroyed. Its Rigidbody constraints are then cleared and AddExplosionForce is applied with power, explosionPos, radius and 3.0F.

I'll rename HWS to HelicopterWeaponScript, the array to colliders and the loop variable to hit. That way the plural name belongs to the collection and the singular name to the element. I am keeping the edit to a pure rename. I am not switching to the generic GetComponent or caching the Rigidbody lookup, even though the repeated GetComponent<Rigidbody>() calls invite it. Mixing refactors into a naming pass makes behavioural drift harder to spot. The same pass is also cleaning vague locals and fields in the helicopter, homing missile, menu and GUI scripts, so staying consistent matters more here than tidying further.

The only edge case is scoping. The new loop variable hit must not collide with any other local in that method. `hit` is free once the array is renamed, but I still need to check the whole handler, including the contact loop around it. Every reference inside the loop body has to move together: the null and Rigidbody check, both name comparisons, the SoldiersScript lookup, and the two Rigidbody calls. One stray old name would fail to compile, which at least makes mistakes loud. A test should confirm that targetPos still comes from the player's crosshair, and that a rocket hit still knocks over nearby rigidbodies and marks named marines as Destroyed, exactly as before.